The street-campaign minigame is cosmetic at the moment. The clerk hands out flyers, but the count is thrown away when the game screen comes back, so the campaign never brings in guests. The balloon is a fixed string drawn at a fixed spot, and each flyer shows up as a red "+1" instead of the plan's icon.

The flyers handed out should become the store's attraction for the standard attraction period. The balloon should use the regular clerk speech-balloon line, "よろしくね", and each flyer should rise as the advertising plan's own icon. That way the campaign pays off and matches the rest of the game's visuals.

Right now MiniGameForm builds its effects by hand. Init pushes a raw int array onto apdat_.effect_ with kind EK_FUKIDASHI, a counter, BALLOON_TIME and a position. Each decide press pushes an EK_BONUSPT array holding the value, the y, x times 1000 and a drift. DrawEffect_fukidashi ignores the stored data apart from the position and draws a hard-coded "よろしくお願いしまーす!". DrawEffect_bonusPt prints "+value" in SC_WINDOW_RED. When frame_ reaches PLAY_TIME, the form clears both effect kinds, marks the game view for a redraw and pops. points_ is counted and then dropped.

So the fix has two parts: give the result somewhere to go, and make the visuals match the rest of the game. For the result, the natural target is the store the plan belongs to. That is apdat_.mplan_[mplan_index].taskOpt_storeNumber_, indexing PlayerData.now_store. I set eva_storeAttract_ to points_ and attract_cnt_ to Store.ATTRACT_TIME. The guest arrival in HumanManager now adds a per-store rate from popularity and attraction, so this should make the campaign feed real arrivals. I still need to check that the Store side counts attract_cnt_ down and clears the attraction when it reaches zero. I overwrite the value rather than add to it, because a second campaign should replace the first, not stack on it.

For the visuals, I could keep filling arrays by hand and just change what the draw methods read. But AppData already has AddEffectHumanFukidashi and AddEffectBonusIcon, and the store view's balloons and icons go through them. Using them keeps the parameter layout in one place. The balloon layout becomes {kind, counter, lifetime, category, id, w, clerk}. The drawer looks up AppData.fukiMessage[param[3]][param[4]], with category 25 (the before-opening lines) and id 1, "よろしくね". The position stays at the clerk's fixed spot on this screen, because the layout carries no coordinates. The bonus icon layout becomes {kind, counter, lifetime, plan icon, clerk, x×1000, drift}. The icon index comes from the plan's icon_.

The icon is drawn from resCom_ image 79, the sheet the plan list uses, as a 20-pixel cell in a grid six cells wide. The cell column is icon % 6 and the row is icon / 6. The x becomes param[5] / 1000 - 10 so the 20-pixel icon is centred. The y follows the EFPOS_DATA path offset from a base of CLERK_Y - 40.

One edge case: the shared adders may queue an effect with a negative counter as a start delay. Both drawers therefore return early while param[1] < 0, which I think matches how the store view skips effects that haven't started. The path lookup already clamps the counter to the path length, so a counter past the end is safe. With a counter that can be negative, the early return also protects the index. A campaign with zero presses still sets the attraction, to zero, and restarts the timer. That is harmless, but worth noticing.

Elsewhere, GameForm's EFFECT_FLAGS still masks out these two kinds, so the campaign's effects never show on the store view. SetAllDraw is now empty there, but calling it stays harmless.

A test should run the campaign with a known number of presses on a known plan. It should then assert that the plan's store ends with eva_storeAttract_ equal to that count and attract_cnt_ equal to ATTRACT_TIME, and that the other stores are untouched. It should also check that the effect list holds no campaign kinds after the pop, and that the balloon resolves to "よろしくね".